The TCP data center drops work and leaks clients today. When a client sends several commands in separate packets, each ending in ';' or a newline, only some of them get answered. After the client disconnects, it stays counted in ClientCount. Every query should be answered, and a closed client should be removed soon after it leaves.

Right now a client's message loop returns the result of _HandleMessage for the first dequeued message, so everything after it waits in the queue. The receive side only treats a trailing '\n' as a complete message. A chunk ending in ';' goes into Cache as a partial message and is never answered until more data comes. When nothing is available to read, the client still reports itself as fine, even if the peer has closed the socket. So nothing ever drops it from Clients, and ClientCount never falls to zero. My plan has four parts. The loop should handle every queued message. A chunk ending in ';' should also count as complete. When there is no data, a Poll for read tells me the peer has closed, since the socket is readable with no data. Finally, the main process pass should remove clients that are no longer IsConnected and stop each one's worker. _ClearClient should also call Term on each client before it clears the list, so no worker is left running.

The test should connect over TCP and send "FQ1?;" and "CP1?\n" as separate writes with a pause between them. Both answers, "1.5" and "-2", should come back in order, and ClientCount should be above zero while connected. After the client disposes, ClientCount should reach 0 within a bounded wait. A short poll is better than a single check because removal happens on the server's next processing pass.